Some ETABS tests pin behaviour we no longer mean to keep: the kip-and-foot row of the unit-conversion theory, and the plain message for a stray file that is not an ETABS model. The suite should cover only what the import still promises, so these checks should go.

Converts_the_file_s_units is a theory with two rows. One is kgf and centimetres (height 350, fc 254.929). The other is kips and feet (height 11.48294, fc 522.136). The combined fact first edits a "letter.e2k" and expects a problem starting "«letter.e2k» is not an ETABS model". It then checks a pairing file whose link has stopped.

I drop the KIP/FT row and keep the KGF/CM row. One row still proves that the file's units drive the conversion, so the theory attribute stays and the method itself is unchanged. I remove the letter half of the fact and rename it A_link_that_does_not_answer_ends_in_a_plain_message, so the name says only what it still checks. The TcpListener probe and its plain message stay as they are.

Edit, Etabs and Write are still used elsewhere. I don't delete them without looking at every caller. The Windows tests lose the Template window case in the same pass, for the same reason. I also need to check whether any docs describe these dropped cases.